Between BeginUpdate and EndUpdate, every refresh of the field's classes still fires ClassesRefreshed, so listeners redraw the views over and over during a batch of changes. Views should refresh once, when the batch ends, and still refresh immediately outside a batch.

Right now OnRefreshClasses invokes ClassesRefreshed every time. BeginUpdate/EndUpdate only toggle the Updating flag, and EndUpdate just clears it. So the flag suppresses nothing. Listeners redraw the views on each call during a batch, and nothing guarantees a final redraw when the batch ends. I'll move the event raise into a private RefreshViews. OnRefreshClasses calls it only when Updating is false. EndUpdate clears Updating and then always calls RefreshViews. That one call covers any refreshes skipped during the batch. I'd rather not track a "dirty" flag, because an unconditional refresh at EndUpdate is simpler and cheap.

One edge case is that EndUpdate now fires the event even if nothing changed inside the batch. That seems acceptable. Another is nesting: Updating is a plain bool, so an inner EndUpdate ends suppression early. That deserves a look. A test should check that OnRefreshClasses during an update raises no event, that EndUpdate raises it exactly once, and that outside an update each call raises it.